The chart drawings collection does not work. Count is always zero, looking up a drawing by its tag always returns nothing, and enumerating the collection hands back null, so a plain foreach over a chart's drawings throws. Scripts and indicators that look at what has been drawn on a chart therefore get no usable answer. The collection should report how many drawings it holds, find a drawing by its tag (or return nothing when the tag is unknown), and enumerate its drawings safely, including when it is empty.

Today ChartDrawings has an empty internal constructor and no storage behind it. Count returns 0, the string indexer returns null, and both GetEnumerator overloads return null. The null enumerator is the worst of these: any foreach over IEnumerable<IDrawObject> fails at runtime instead of just finding nothing. I am giving the class a dictionary keyed by tag, Drawings, which the constructor creates, so every member reads from one real source.

Count becomes the dictionary count. The indicer uses TryGetValue and returns null for a missing tag instead of throwing KeyNotFoundException, because returning null is already the contract callers live with. The generic enumerator walks Drawings.Values, and the non-generic one forwards to it rather than keeping a second copy of the logic. Keying by tag means tags are unique within a chart. That matches the "get by tag" API, but whoever adds drawings has to decide what to do with a duplicate tag. That code probably sits elsewhere and I still need to check it. I am also declaring an internal ItemRemoved event that carries the chart and the drawing, so hosting code can react when something is taken off a chart. Nothing raises it yet, so the removal path needs a look. I am also trimming the many unused using directives, in line with the same cleanup in sibling API files.

A test should pin these down: an empty collection enumerates without throwing and reports Count 0, an unknown tag returns null, and an added drawing is counted and can be found by its tag.